In Mr Stitches' first sack-fight phase, his ranged attacks are empty. The shooting sphere, the rocket and both zigzag attacks each have an anchor and its script, but nothing is under them that can reach the player. The rocket also has no speed or flight time set, and the sphere has no turning speed. The final phase already builds working shots for the sphere, so the two phases behave differently. Each first-phase ranged attack should put real shots in the room that cost the player 1 HP and knock him back on a hit.

In the first phase, the room builds `sack.ShotsAnchor` at (4, 3, 0), gives it a `StitchesShootingSphereSCr` with only `BreakParts` set, and leaves it inactive. The rocket anchor gets a bare `StitchesRocketAnchorScr`. The two zigzag anchors at x -6 and x 6 get bare `StitchesZigZagAnchorScr` components. None of these anchors has a child. The anchor scripts probably drive the `MrProjectileScr` objects beneath them, which still needs a check. If so, activating an anchor here gives the player nothing to dodge and nothing that can hurt him, and the attack is only a timer in his pattern.

The final phase already does this properly for the sphere. A loop makes four "Stitches Shot" objects under the anchor. Each gets a trigger box of 0.4 × 0.4 × 2, an `AudioSource` and a `MrProjectileScr` with Damage 1, PushForce 2, Sizer one, two clips, and an animated library from its `NormalAnim` and `ScaryAnim` on loop. After the sizer and before the clips, it adds the phase-specific motion fields (`MinMoveSpeed`, `MaxMoveSpeed`, `OffsetFromCenter`, `MovingVect`). That phase also leaves its rocket and zigzag anchors without shots and without rocket speed or fly time. Copying the loop three more times into the first phase, and again into the final phase, would leave many near-identical blocks to keep in sync.

So I'll add one helper in the shared partial `Scenes` class. It takes an anchor, a base name, a count and a step vector. It builds the row centred on the anchor's position, offsetting each shot by `(i - (count - 1) / 2f) * step`, parents every shot to the anchor, and returns the `MrProjectileScr` array. It sets only what all uses share: the box, the audio source, damage 1, push 2, sizer, sounds and animation. Callers that need motion, like the final sphere, loop over the returned array and set their own fields. Giving the step as a vector lets the same helper build a vertical wall (0, 0.8, 0) or a horizontal cluster (0.4, 0, 0).

For the first phase, I'll move the shots anchor to (1, 1.5, 0) so that four shots stacked 0.8 apart stand across the player's path. I'll give the sphere a `RottSpeed` of 90, the same value the final phase uses, so the wall can turn like a bar. The rocket keeps its position over him at (4, 3, 0) and gets `Speed` 6, `FlyTime` 2 and three shots. Each zigzag anchor gets three shots. In the final phase, the inline loop becomes the helper call with a step of (1.2, 0, 0). Centred on the anchor, that spreads the shots the same 1.2 apart as before. The old loop, however, placed them at absolute positions around (-1, 2.5), and the new version places them around the anchor's own position, so I need to check that this is intended. The final rocket and zigzags get the same settings and shot counts as in the first phase.

Edge cases: the anchors start inactive, so their child shots are inactive too until an attack turns the anchor on. Shot names carry an index and a per-anchor prefix, so lookups by name stay distinct across anchors, and across the two phases for all but the sphere shots, which both phases name "Stitches Shot". Each box must stay a trigger so the shots pass through geometry.

A test should enter the first phase, wait until each ranged anchor becomes active, and assert that it has the expected number of `MrProjectileScr` children (four for the sphere, three for the rocket and each zigzag). It should also check that a shot touching the player lowers his HP by exactly 1 and pushes him. A final-phase test should confirm that its sphere shots still move with the speeds and direction the room sets.